The test helper that captures the program's message boxes always closes them as the close box does. A test cannot confirm a question box, such as the one a delete asks, so delete paths cannot be tested. Tests need to choose the button a box gets.

The TestDb module runs a Closer timer. On each tick it walks Application.OpenForms, finds any MessageBoxForm, records its msgbox_text in Messages, and calls frm.Close(). For a plain notice that is fine. For a Yes/No question, closing the box is the same as pressing the close box, so the code behind a delete never sees Yes. A test like the new medical-visit one, which saves, edits and then deletes, cannot reach the delete branch.

I'll add a public Answer of type DialogResult. When it is None the tick closes the box as it does now. Otherwise it sets frm.DialogResult to Answer, which ends the modal box with that button. Fresh resets Answer to None next to Messages.Clear(), so one test's Yes does not carry into the next. Text is still recorded either way. A test should set Answer to Yes before a delete, then check the row is gone and the question text was captured.